Two problems remain in the game role. Entering snake mode, where any single hit kills, currently acts like taking damage, so the player gets stunned at the moment of switching. Separately, death drops can crash when the item manager fails to create an item. Both should work without error.

When the mode switch happens, the role sets HP to 1 through the property. The setter probably compares the new value with the old one and treats a drop as a hit, so it stuns the player. I don't want to change the setter itself, because real damage still needs that behaviour. Assigning the backing field hp to 1 first makes the property assignment a no-change. HP = 1 still runs, so anything else the setter does, such as refreshing the UI, probably still happens. A test should enter snake mode and check that the role is not stunned and has HP 1.

In the drop branches, ItemManager.Instance.Creat is called for kinds 0 and 2 when tans is set. Its result goes straight into SetTween. Creat can apparently return null, for example when no pooled item is available. A plain null check before SetTween is enough. In the kind-2 branch, ChangeBody(0) comes after the if block, so it still runs when no item is created. Whether the null return needs fixing in Creat itself still needs a look.